In the cross-server fight, the server can send buffs with a time (custom 2003 sub 8): type 1 hangs over the role's head and type 2 sits at its place on the field. The count-down label on these buffs does not read as a clock the way the fight's other times do. It should show minutes and seconds, so 30 seconds left reads "00:30" and then "00:29". A time of 0 should end the buff and remove its label. None of this behaviour is covered by the fight's test today, so it can break without anyone noticing.

CrossServerBufferTimer is the head that shows a buff's remaining time. When it is set up, it activates its mlblTime label and writes the time through GameDefine.ConvertSecsToMinute. It starts a timer named after the buff's id, and each tick rewrites the label through the same call. That helper probably formats the time differently from a minutes-and-seconds clock, because it is named for minutes. I still need to check what it returns for a count such as 29. GameDefine.ConvertSecsToTime is the helper that matches the form I want, "00:29" and "01:28". So the fix is to use it in both places, at setup and in the tick. If only one of them changes, the first frame and the later frames would disagree.

I considered formatting the string inside the timer itself, but that would copy logic that GameDefine already holds. Reusing ConvertSecsToTime keeps this label in step with other clocks that use the same helper.

The test belongs in CrossServerFightTests, inside the fight's scene, after the kills check, while CrossServerFightWindowPanel is up. I send one type 1 buff for 30 seconds and one type 2 buff for 90 seconds. Then I wait for the labels to read "00:29" and "01:28". Asserting on values one and two seconds below the start proves two things together: that the label is a mm:ss clock, and that it actually counts down, not just that it was set once. To read the label I add a small helper, BuffTime. It looks the head up through HeadManager.GetHeadName by id and returns the UILabel text only if the head's gameObject exists and is active in the hierarchy. Otherwise it returns null, so the wait simply keeps polling until the head appears.

Placement needs pinning down as well. The type 1 head's postion3D should equal the position of PlayerHeadPanel/TextContent, which is the role's head. The type 2 head should sit at the fixed field position (10, 0, 14) that the test expects for the role's place. Then I send a time of 0 for both buffs and wait until HeadManager no longer contains either id. That covers the edge case where the server ends a buff early rather than letting it run out.

The file's header comment describes what each server message does in this scene. I will extend it to mention sub 8: type 1 goes over the head, type 2 goes at the place, and 0 ends a buff. The existing notes about the over panel and the treasure match stay as they are, reflowed around the new text.